The date round-trip test uploads records and then goes straight on to upload a template and download the records back. The record upload reports its last record as done before the V-Scan actually holds it, so the later steps can run against a database that is not complete yet. The test should not move on until the uploaded records are really there.

Right now this test calls Ui.Run with RECORD_UPLOAD and then immediately sends TEMPLATE_UPLOAD and RECORD_DOWNLOAD. The upload's progress reaches its last record before the message holding that record and the end marker have gone out. So the template upload and download can overtake it, and what comes back may be missing records. That makes the field assertions flaky. The same race sits in the other database tests, which today assert NumberOfRecords once, straight after the upload.

I'm adding a shared helper on DatabaseTests, Upload(c, table). It runs the record upload and then waits, through Ui.WaitFor, until the connection's DatabaseObject reports NumberOfRecords equal to table.Count, asserting that the wait succeeds. I'll use it at both upload points in this test, the dates-then-days pass and the days-then-dates pass. Waiting on the record count is better than adding a sleep, which would either waste time or still be too short. It also stays in the test code and leaves the upload itself alone. The template upload that follows is left as it is. Whether it has a similar gap probably still needs a look.